When a skill carries its own alternative method, the skill chain built from it ignores that method. The chain's alternative pattern never reflects how alternatives should be scheduled. Skill chains should honour the effective alternative method, whether it comes from the skill or from the caller, so scheduling behaves as configured.

In the chain-building factory, the code checks whether the skill implements ISkillWithAlternativeMethod and, if so, overwrites the local alternativeMethod with the skill's own value. That value is then dropped, because the SkillChain constructor only takes the equivalent resource and the alternatives. The existing comment even says the assignment has no effect. So AlternativePattern on the chain is never set from the method. The fix is to take the method in the constructor and set AlternativePattern there through ConvertUtilities.ConvertSchedulePattern. I do this at construction rather than assigning the pattern from outside afterward, so a chain can't exist without it. The comment then has to be rewritten, since the override now matters.

A second SkillChain class in the same namespace has the same constructor and factory call. It needs the same edit, or the two will drift apart. Any other callers of the constructor probably need updating too. Tests should check two cases: a skill with its own method yields that pattern, and a plain skill yields the caller's method. The null return when no equivalent resource is found should stay unchanged.